The ad-handling code is cluttered with verbose, redundant constructs. It has fully qualified global:: type names, an explicit delegate wrapper around a method group, and a trailing yield break in a coroutine. Clean these up so the code reads like ordinary C#, without changing ad behaviour.

In AdsManager, the show path builds its options with the fully qualified global::UnityEngine.Advertisements.ShowOptions. It also wraps AdCallbackhandler in an explicit new Action<ShowResult>(...). Since Advertisement and ShowResult are already used unqualified here, the namespace is probably imported, so the short ShowOptions name should resolve. The method group converts implicitly to the delegate type. The coroutine that waits and then restores Time.timeScale ends with a yield break that does nothing, because the iterator finishes there anyway. Dropping it leaves the same sequence of yields and the timeScale restore.

I keep each edit purely syntactic. The resultCallback assignment still points at the same handler, and the IsReady(zone) check and Show call stay as they are. The same tidy-up fits AdInitialization's global:: prefix on Advertisement.Initialize, and a redundant float cast in ChangingMAterial. Tests should pin down that the callback still fires with the ad result and that timeScale is restored after the coroutine ends.